When only some relative paths of a zipped document are requested, the returned bytes still contain the whole source archive instead of the filtered copy. Also, copying a single blob-storage row reports a count that does not reflect the row it just wrote. Both should be correct.

In the zip path, the code builds `tempZip` from `zippedFilesIn.DoubleZipped` and copies into it only `zippedFilesIn.RelativePaths` via `fromZip.CopyTo`. It then calls `fromZip.Save(ref bytes)`, so the filtering has no effect and the caller gets every file. The comment even says so. The fix is to save `tempZip` instead and reword the comment to match. A sibling implementation does the same with `xactDocZip` and `xactDocZip2`, so I am changing both the same way. A test should ask for a subset of paths and check that the returned archive holds exactly those entries.

In the single-row blob branch, after `InsertOrUpdateBlobStorageFromTable` succeeds, `count` is never set. Failure returns -1, so success should leave `count` at 1. The other copy of this method has the same gap and gets the same one-line fix. I still need to check what `count` starts as and how callers read it. A test should copy one blob row and assert that the returned count is 1.